In the results grid, picking a course for a row, or editing a row whose course is set, narrows the wave list to that course. That narrowed list also replaces the form's full list of the race's waves. Detections and wave start times are then read against a partial list and come out wrong for riders on other courses. The wave combo should still offer only the chosen course's waves, while the form keeps every wave of the race for those other lookups.

Today, both when a course is selected and when a row's course is known during editing, the form queries public.ondate filtered by id_gara and id_percorso and assigns the result to bOndate. In the first path it then builds a sorted copy for the n_ondata combo column. In the second path it binds bOndate directly. The comment in the first path shows care was taken not to reorder bOndate, but assigning it at all is the real problem. bOndate is meant to hold every wave of the race, and the detections and the wave start read it. After any course selection or edit, those readers see only one course's waves, so lookups for riders on other courses probably fail or use the wrong start.

The fix is to keep the course-filtered query out of bOndate entirely. In the selection path I store it in a local list, sort that by num_ondata, and bind the copy to the combo. In the edit path I bind the query result straight to the combo's DataSource. The other option would be to reload the full race list after each filter, but that adds a second round trip and still leaves a window where bOndate is partial. I should still check where bOndate is first loaded, to confirm it holds all the race's waves. A test should select a course, then confirm that bOndate still contains waves from other courses and that the combo lists only the chosen course's waves, in wave-number order.